Doc comments on service interfaces still name internal roadmap milestones such as "Module 9" when describing extended party columns and the period-amendment lane. The milestone label is project history and means nothing to a reader of the API. It should be dropped so each summary describes only what the thing is and does.

The summary on `IPartyService.DuplicatePhonesAsync` explains that only the `Phone` natural key is read for duplicates. It contrasts this with nid/card_no/referrer/mobile_no (V0) and with nominee_phone/reference_phone, which it labels "Module 9 extended columns". "Module 9" is a planning label, not something in the code. It will go stale and send readers looking for a module that may not exist as a named unit. I'm dropping just those words and keeping "extended columns". "Extended" still tells the reader these are the later-added fields, so nothing meaningful is lost. I'm leaving "(V0)" alone for now; it may deserve the same treatment, but it is outside this cleanup.

The same label shows up in `IProfitPlanService.SaveAsync`, where it qualifies the "period-amendment lane". It gets the identical edit there. A search of other XML doc comments for "Module 9" is still worth doing. This is comment-only, so there's no behavior to test; a clean build is the check.